When a submitted serial has no EPC number, the serial lookup can match the wrong stored record, namely any received, active item in the warehouse whose encoded EPC is empty. Lookups should match on EPC only when an EPC was actually supplied, so the right serial gets picked.

Both serial loops match each incoming serial against stored item serials with `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`. The first queries `db.a_item_serial` and the second works over `serials`. When `serial.EpcNo` is null, the second alternative becomes a null-to-null comparison. In LINQ to Entities that is probably translated to `IS NULL`, and in memory null equals null. So any received, active record in the warehouse with a null `EncodedEPC` satisfies the predicate, and `FirstOrDefault` can return an unrelated row ahead of the one whose `Serial` actually matches.

I'll guard only the EPC branch with `serial.EpcNo != null` and leave the `SerialNo` match and the received, active and warehouse filters as they are. I'm not adding a matching guard on `SerialNo`. Doing so would change behaviour for EPC-only input, and that is outside this problem. Both call sites need the same fix.

Tests should cover:
- a request with a serial number and no EPC resolves to the row with that serial even when another row has a null `EncodedEPC`;
- an EPC-only request still matches by EPC.